Sending files by email from the send page has several faults. Download links in the email fail for file names containing characters such as "+" or "%". Links are also wrong for list items whose path does not begin with "/", because the user name is always put in front of the path. The "&downcount" placeholder in the mail template shows a date where it should show the allowed number of downloads. And when both email addresses and site users are given as recipients, only the email goes out; the site users get nothing. All four should work as a user expects.

Two paths in this page meet. The first serves a download: it reads `downpath` from `Request.QueryString`, runs it through `SqlFilter`, and passes it to `Server.UrlDecode` before resolving it with `DAL.Other.GetPath`. The second builds the mail: for each item in `ListBox1` it creates a link to `send.aspx` with `code` and a `downpath` that is `Server.UrlEncode(username + item text)`. It then fills the template placeholders and sends the mail. At the end it calls `Server.Transfer` to `message_ok.aspx`, and only after that comes the `To_User` handling.

The download fault comes from decoding twice. `Request.QueryString` already gives back a decoded value, so calling `Server.UrlDecode` on it decodes it a second time. A "+" in a file name becomes a space, and a literal "%xx" sequence gets changed as well. `File.Exists` then fails, or points at another file. The fix is to drop the extra decode everywhere `downpath` is read: the `File.Exists` test, the two `StartsWith` checks against `bin` and `web.config`, the `FileInfo`, and both calls to `ResponseFile` and `DownFile`. All of them must see the same string. If only some changed, the guard checks and the file actually served could resolve to different paths. I am not adding a shared local variable. That would be tidier, but it would widen the edit, and the present pattern of reading the query string each time is what the rest of the method does.

On the link side, putting `username` in front of every item is wrong for items whose text is not a path that starts with "/". Those probably already carry their owner prefix, or come from a different location. I only add `username` when the item text starts with "/". This must agree with how `GetPath` treats `downpath`, and it is probably worth checking how `ListBox1` is filled to confirm which kinds of entries lack the leading slash. The `FileInfo` built just above uses the item text without the user name, and I am leaving that as it is.

The `&downcount` placeholder currently calls `DateTime.Now.AddDays(maildowncount)`, which looks like a copy of the `&downtime` line. It should show the count itself. `DAL.Config.maildowncount` is already passed to `Convert.ToInt16`, which suggests a string, and `Replace` takes a string, so I can use it directly.

The last fault is the order of steps. `Server.Transfer` ends the current request, so whenever the email branch runs, the `To_User` block after it never runs. Making that transfer conditional on `To_User.Value` being empty keeps the current behaviour for email-only sends. When site users are also named, control reaches the `To_User` block. I need to confirm that block ends with its own transfer or success message, so that the user still lands on a result page and no success message is shown twice.

Tests should cover these cases. Downloading a file whose name contains "+", "%" or a space through a mailed link should serve that exact file. A link built from an item without a leading "/" should not contain the user name, while one with a leading "/" should. The rendered mail should show the configured download count for `&downcount`. A send to both an email address and a site user should deliver to both. The `bin` and `web.config` refusals should still trigger for paths that resolve there.